The loop that builds the friends' progress list from the server response uses meaningless local names like jsonArray and jsonArray2. A reader has to work out that one holds users and the other holds each user's pack entries. These should be named for what they hold, as part of a wider naming cleanup, with behaviour left exactly as it is.

The response handler reads answer["response"] as an array of users. It walks them in order and stops once playerInfos reaches ProgressArcMaxFriendsCount. For each user it scans that user's "packs" array for an entry whose pack_id equals _idPack, adds a non-bot PlayerInfo with speed 100, and moves on to the next user. The logic is fine. The trouble is that jsonArray and jsonArray2 say nothing about what they hold, so nested expressions like jsonArray[i]["id"] and jsonArray2[k]["score"] are hard to follow. I'm renaming them to users and userPacks and leaving the indices, the cap check, the break after the first match and the PlayerInfo arguments untouched. I'm not restructuring into LINQ or a helper, because the goal is readability with zero behaviour risk.

Since this is a pure rename of locals, nothing outside the method depends on the names. I'll confirm it still compiles and that the names don't clash with other locals in the method. The same cleanup is going through other files in parallel. A test, if any, should pin down that the cap still limits the count and that only the first matching pack per user is used.